The COM interop interface declarations for the FenviMex fingerprint components describe their type-library and interface kinds with bare numeric casts, such as a short cast of 0x1000, 0x1040 or 2. Nobody reading the file can tell whether an interface is dispatch-only or dual without looking up the flag tables, which makes review and maintenance error-prone. I'd like these attributes written so their meaning is readable at a glance, with the interop behaviour exactly the same as today: the same GUIDs, the same dispatch and dual characteristics, and no change for callers or event sinks.

Today every interface in this namespace carries a TypeLibType attribute built from a raw short. The event source interfaces (_IFPGetSampleEvents, _IFPGetSampleXEvents, _IFPGetTemplateEvents, _IFPGetTemplateXEvents, _IFPRegisterTemplateEvents, _IFPRegisterTemplateXEvents) use 0x1000 together with InterfaceType((short) 2). IFPOperBaseX uses 0x1000 with no InterfaceType at all. The operation interfaces, IFPRegisterTemplate, IFPRegisterTemplate2, IFPRegisterTemplateX, IFPRegisterTemplateX2, IFPVerifyTemplate and IFPVerifyTemplateX, use 0x1040. The numbers are correct, but nothing in the source says what they mean.

To decode them: 0x1000 is TypeLibTypeFlags.FDispatchable, and 0x40 is TypeLibTypeFlags.FDual. So 0x1040 is FDual combined with FDispatchable. The value 2 in InterfaceType corresponds to ComInterfaceType.InterfaceIsIDispatch. Both enums live in System.Runtime.InteropServices, which the file already imports, so no using directive has to be added.

I prefer writing the enum members over adding comments beside the numbers. TypeLibTypeAttribute and InterfaceTypeAttribute each have a short-taking constructor and an enum-taking constructor, and both store the same value. The enum form is self-documenting, and the compiler checks the names. A comment could drift out of sync with the number. For 0x1040 I write the bitwise OR of the two flags instead of looking for a single combined member, because no such member exists and the OR matches the underlying bits exactly. I also keep each attribute in its current position within its bracket. The order varies from interface to interface, and reordering would only add noise without changing meaning.

The main thing to get right is equality of values. A slip such as writing FDispatchable alone on a dual interface, or FDual alone, would silently change how the runtime treats the interface. Two risks stand out. A dual interface treated as dispatch-only may route calls through IDispatch instead of the vtable, and that breaks calls that depend on vtable layout. An event interface declared with the wrong InterfaceType may fail to hook up the connection point. So I check each interface individually against the number it had. I also leave IFPOperBaseX without an InterfaceType attribute. Adding one would be a behavioural change, not a readability fix.

Nothing else needs to change for this. The delegates, coclasses and event helper types referenced here, such as _IFPGetSampleEvents_ErrorEventHandler, probably live elsewhere in the same interop assembly. Those places may carry the same numeric pattern on class or interface attributes (ClassInterface, TypeLibType on coclasses), and they still need a look so the style is consistent across the assembly. That is a separate pass, though, and not required for correctness here.

A test should pin down that the metadata is unchanged. Using reflection, for each interface it should read TypeLibTypeAttribute.Value and assert that it equals 0x1000 or 0x1040 as before. For the event interfaces, it should assert that InterfaceTypeAttribute.Value equals ComInterfaceType.InterfaceIsIDispatch. It should also assert that IFPOperBaseX still has no InterfaceTypeAttribute. If the FenviMex component is registered on a test machine, a smoke test is also worthwhile: create the objects and subscribe to an event, such as Error, to confirm that dual calls and event sinks still work. The reflection checks are the essential part, since they catch any flag mismatch without needing the native component.